When the solution's features are uninstalled, the loop that visits every site collection in each web application leaks SharePoint objects. Each enumerated SPSite is never disposed. A web opened only to reach the Web Part Gallery is also never released. On farms with many site collections this leaves unmanaged resources hanging and produces disposal warnings in the logs. The uninstall behaviour should stay exactly as it is: deactivate the three features, remove the two People Directory web parts, and log progress. Every site collection and web it touches should be released even if something along the way throws.

Today the uninstall code iterates `webApplication.Sites` and, for each site, sets `AllowUnsafeUpdates`. It then removes three features inside a try/catch that logs failures. Next it calls `site.OpenWeb().Lists["Web Part Gallery"]` and walks the gallery backwards, deleting items whose name before the first dot matches `PeopleDirectorySearchFilters` or `PeopleDirectorySearchResults`. It stops after two deletions and finally logs "Feature removed". Nothing is ever disposed. Sites yielded by an SPSiteCollection enumerator are new objects the caller owns. `OpenWeb()` returns yet another SPWeb that nobody closes. Both leak for every site collection.

I'll wrap the whole per-site body in try/finally and call `site.Dispose()` in the finally, so a failure in the gallery loop still releases the site. I'm not using a `using` on a separate variable because the foreach variable is already the owned object; an explicit finally keeps the existing structure readable. For the gallery, I'll switch to `site.RootWeb` instead of `OpenWeb()`. With no arguments, OpenWeb returns the root web here anyway. RootWeb is owned by the SPSite and is released when the site is disposed, so I don't need a second disposal. The inner try/catch around feature removal stays as it is, so a failed feature removal still lets the web-part cleanup run.

Edge cases: if the gallery lookup or an item's `Substring` throws, the exception now propagates after the site is disposed rather than leaking it. Whether the outer caller handles that still needs a look. A gallery item name without a dot would make `IndexOf` return -1 and `Substring` throw. That is unchanged behaviour and not something I'm addressing here.

Elsewhere in the project, data helpers were disposing `SPContext.Current.Site.RootWeb` or webs whose item collections were returned and read after disposal. Those are being adjusted to use context-owned objects without disposing them, which is the mirror rule: dispose what you create, never what the context owns. A test should check that uninstall still removes the features and both web parts across multiple site collections. It should also check that every enumerated SPSite is disposed, including when the gallery step throws.